The amplifier node has no way to open its combined windows, one showing all inputs and one showing all outputs, from the node itself. It also cannot hold several pieces of state that reading and writing a project needs: whether the backup strategy form is open, whether the speaker EQ file on the device should be updated along with the firmware, whether summing mixer links should be rewired while a project loads, and the reference load sweep for each IO slot. Without these, projects with amplifiers cannot round-trip that information, and users cannot reach the combined views.

Right now this amplifier class ends its disposal by setting IsDisposed and then lists its NetworkNode members, such as the digital card slot defaults. It has no entry point that brings up a combined input or output window. It also has nowhere to keep the project-file state that the loading and saving code needs to read and set.

For the windows I want one method per direction. Each returns straight away when CanOpen() fails. Otherwise it builds a GonzoInputForm or GonzoOutputForm owned by IDEForm.Instance, but only when there is no form yet or the old one is disposed. It hooks Closed to OnCompositeFormClosed, sets AnyCompositeFormsOpen, then calls Show and Activate. Reusing the live form prevents duplicate windows when the command is repeated. The card node routes the same request through its expansionCardManager and returns a bool. The amplifier owns its own forms, so void is enough here. I still need to check that the _inputCompositeForm and _outputCompositeForm fields, OnCompositeFormClosed and AnyCompositeFormsOpen are declared somewhere this class can reach.

The three flags are plain auto-properties. The patchSummingMixerWiring name is lower-case, unlike its neighbours. I keep it that way because the project reader probably refers to it by that exact name. The sweep data is stored as object[] because a slot holds either a double[] curve or, on PowerShare-X, an ImpedanceDataForPsx. Two typed arrays would spread one concept across two places. The array is created lazily at IO_SLOT_COUNT on the first set. GetSweepData returns null before any set and for any index below zero or at or beyond the length. SetSweepData ignores out-of-range indices without an error. The no-argument hasSweepData reports whether any slot is non-null, which needs System.Linq available in this file. Setting null clears a slot.

Tests should cover these cases. Getting before any set gives null, and hasSweepData() gives false. A set followed by a get at the same slot returns the same object. Negative and too-large indices are ignored on set and give null on get. Calling a show method twice reuses one form. When CanOpen() is false, no form is created.